The test for unpaid versus paid downloads only checks which subtask type gets chosen. Nothing confirms that an unpaid job actually finishes and produces a usable file. The test should run the unpaid job to completion and verify the output file's streams and length, so that regressions in the logo conversion path get caught.

Right now the test only asserts that `Subtask(unpaid)` is a `DownloadAndConvertWithLogoSubtask` and that `Subtask(paid)` is a `DownloadOnlySubtask`. The subtask could be picked correctly while the conversion itself fails, drops audio, or truncates the clip, and the test would still pass. I'll call `unpaid.Start(null)` and wait with `Jobs.WaitFor` for up to 120 until the state is Finished or Error. Waiting for either state matters, because waiting only for Finished would just time out on a failure. After that I'll assert Finished and include the state in the failure message.

For the output, `Jobs.Streams` already reports the stream kinds, and I expect "video,audio" for unpaid.mp4 in `_folder`. The helpers have no way to read duration yet, so I'll add `Duration`, modelled on `FormatName`: it calls ffprobe for format=duration and parses the result with the invariant culture, so a decimal comma locale doesn't break it. Re-encoding can shift timing slightly, so I'll allow a range of 7.5 to 8.5 seconds instead of requiring an exact length.